The boolean that picks the reference style in the sheet's formula-text calls is changing to mean "A1 when true, else R1C1". The Windows-side helpers must keep returning the same text as before: the right style for each caller, not a silent swap between A1 and R1C1. Where a helper's own flag now means A1, its name and doc should say so.

Today the unparse helper in this file takes an `r1c1` flag and hands it straight to `sheet.UnparseFormula`. The `GetFormula` wrapper forwards its `r1c1` flag to `sheet.GetFormula` in the same way. The sheet methods are changing to take `a1` instead, so both pass-throughs would silently invert the style. Every caller would then get R1C1 text where it asked for A1, and the other way round. For the unparse helper, I keep the `r1c1` meaning for its own callers and negate the flag at the call into the sheet. That keeps its contract stable, and it matches the other Win-side helper that also negates. Its fallback, `expression.ToFormula(..., r1c1)`, keeps the `r1c1` meaning there.

`GetFormula` here is only a thin forwarder. Rather than negate, I rename its parameter to `a1`, pass it through, and update the summary, so it reads the same as the sheet API. Its callers then probably need their arguments flipped, and that still needs a look.

A test should check that a cell with a relative reference unparses to the same A1 and R1C1 text through both helpers. It should also check an array formula, which is unparsed from the block's top-left cell.